The online match start time is never set reliably: it keeps its off-line value, or goes stale after a disconnect or a later match. Anything that measures time since the match began gets wrong values. It should follow the live network status by itself.

Right now OnlineStartTime is a plain static float with an initial value of -1. Nothing in this class keeps it in step with the connection. For it to be correct, some other code would have to write it when the game goes on line and reset it when the game leaves. Whether every such path does that still needs a look, and those scattered writes are exactly where it goes stale. So I'm turning it into a read-only property over a private backing field. On each read it checks NetBase.kio against NetBase.EStatus.kik. If the status isn't kik, it stores -1 again. If it is kik and nothing has been recorded yet, it records UnityEngine.Time.time.

Because the value is set lazily, the "start" is really the first read after going on line, not the exact moment the connection came up. The comment says so. If nothing reads the property between a disconnect and a reconnect, the old start survives, so it should be read regularly, probably every frame.

Any code that currently assigns OnlineStartTime must be removed, since the property has no setter. Tests should pin three things: -1 while off line, a stable value across repeated on-line reads, and a fresh value after the game goes off line and comes back.